The print preview dialog that opens when a report is printed stays undisposed after the user closes it. It is left for the finalizer, which tears it down later on its own thread. Once the dialog closes, the preview and its text control should be released deterministically.

The print handler sets the solution configuration labels and asks the ReportBuilder to create its flag. It then creates a WindowControlLibrary.TextControlForm, sets LaunchPrint and shows it modally with ShowDialog(this.ParentForm). After that the form is simply dropped. A modal form closed this way is hidden, not disposed. Whatever it owns is therefore released by the finalizer on its thread rather than on the UI thread, and that is a bad place for a native text control to be torn down. The fix is to put the form in a using block so Dispose runs as soon as ShowDialog returns. Because using also disposes on an exception, this covers the failure path too. Calling Close would not help here.

In the existing print test, after PrintReport and the text assertion, I want to assert that infoApplication.ReportBuilder.TXTextControl_.IsDisposed is true. That pins down that the form's disposal reaches that control, which I should confirm. The control's Text must still be readable after disposal for the existing check to keep passing.